The Enumerations module holds both the enum types for every exercise setting and the functions that turn setting text into those enums. The types should be declared on their own, apart from the parsing helpers, and existing callers should keep working. Two defaults also need fixing. Unmatched column text in ColumnsStringToEnumeration and Columns3StringToEnumeration gives 0, which is not a named member. DecoderSolutionLettersStringToEnumeration falls back to All only through an uninitialised local. Every parser should fall back to a real, named member, and the comments should say which one.

Today the Enumerations module declares about twenty enums next to the functions that parse text into them. These include ColumnsEnumeration, Columns3Enumeration, MissingLettersEnumeration, SquareSizeEnumeration, ReplacementEnumeration, DecoderTypeEnumeration, the hints pair, TextCaseExtendedEnumeration and ShapesEnumeration. Because the module is a VB Module, callers use the enum names unqualified. New activity classes, for example one that takes a TextCaseExtendedEnumeration, can therefore already reach them. Even so, the types are nested inside the module rather than standing as types of their own. I want the module to hold only the StringToEnumeration and GetColumns helpers, with the enum declarations living apart.

The real trouble is the defaults. ColumnsEnumeration starts at Columns1 = 1 and Columns3Enumeration also starts at Columns1 = 1. So when unmatched text or Nothing reaches ColumnsStringToEnumeration or Columns3StringToEnumeration, they return 0, a value that names no member. GetColumnsFromEnumeration and GetColumns3FromEnumeration cover for this with Case Else returning 1. Anything that shows or checks the value still sees an unnamed 0, and that includes a property grid or an Enum.IsDefined check. The fix is for these types to treat 0 as Columns1 where they are declared. The doc comments on both parsers and both Get functions should then say that 0 is Columns1 rather than "not a named member". Once the members shift, I need to check that the Select cases in the Get functions still map each member to the right column count. I also need to look for any caller that stores or casts the integer value, because a saved "1" would now mean something else.

DecoderSolutionLettersStringToEnumeration declares decoderSolutionLettersEnumerationValue, never assigns it, and returns it when nothing matches. That yields All only because All = 0. I'll drop the local and return DecoderSolutionLettersEnumeration.All directly. Behaviour is unchanged, but the fallback no longer rests on member order.

I could leave the enums in place and only renumber the column types, which would be a smaller edit. But the module already mixes two jobs, and the new classes want shared types that don't depend on where a parser lives. Moving all the declarations together keeps their names and their values as they are today. The exception is the intentional column change, and ReplacementEnumeration's [None] escaping must carry over. I should not renumber anything else. HintsEnumeration and HintsEnumerationC are documented as having the same member order so that an integer cast between them keeps the member. That comment goes with the declarations, and the order must be preserved exactly. ActivityTypeEnumeration stays where it is in the module for now, with its Word_scan member.

There are some edge cases. Several parsers call ToUpperInvariant on their argument, so Nothing still throws for them; I'm not changing that. KeyStyleStringToEnumeration guards against Nothing with If. SquareSizeStringToEnumeration matches exactly and case-sensitively, so "4X4" gives ThreeByThree. These behaviours stay as they are. The doc comments that mention implicit values, such as the one on SquareSizeEnumeration, belong with the moved declarations, not with the parsers.

Tests should cover several things. ColumnsStringToEnumeration with "1", "2", an unknown string and Nothing should give the expected members, and GetColumnsFromEnumeration should turn them into 1, 2, 1 and 1. Columns3StringToEnumeration and GetColumns3FromEnumeration need the same checks, including "3". DecoderSolutionLettersStringToEnumeration with unknown text should give All. The integer values of HintsEnumeration and HintsEnumerationC should still line up member by member, so the cast between them holds. Finally, a full build should show that no caller lost access to any of the enum names.